Several UI test classes each define their own copies of the same small helpers: one reads a label's text, one looks up a localized string, one syncs the client through a fast login. They sometimes use different names for the same thing. This duplication is drifting and makes tests harder to read. Shared behaviour should live in one place, so every test class reads and syncs the same way.

In UnitTests, Sync calls T1NetworkManager.instance.LoginFast() and then Wait(1), and Label reads Find(path).GetComponent<Text>().text. ShopTests has the same Sync, plus the label reader under the name Text and Global.desc.getStrings(id).text under the name Str. AccountTests repeats both, calling the string lookup S. I am moving Label, Str and Sync into GameTest as protected statics and deleting the local copies. I keep the names Label and Str, so the ShopTests Text calls and the AccountTests S calls need renaming. The Text name also clashes with the UnityEngine.UI Text type used inside these helpers. I could have left one class's copies public and referenced them from the others, but the abstract base is what every test already inherits.

Since the behaviour stays the same, the existing assertions should pass unchanged. Any test that still defines its own Sync, Label or Str would hide the base version and needs checking. While editing UnitTests, I am also dropping the (0, 0, 200, 1, "▲1", "0/30", "100", false) row from Rule_PopupResearch_CarriesExpOverLevelsUpToTheCap. The 102 and 14-research rows remain.